When an annotation is matched as removed-then-re-added, the ID map records the pair the wrong way round. Later lookups resolve to the wrong annotation, or the re-added object loses its original identity. The re-added annotation should keep its original ID so existing references stay valid.

In this branch the local names are crossed. `addedID` is parsed from `originalUid`, the removed entry's original id, and `removedID` is parsed from `added.UID`, the new one. The call `annotationIDMap.MapID(addedID, removedID)` therefore passes old then new, and the comment says so. Mapping in that order makes the original id redirect to the new one, but what we want is for the new object to keep the original id. MapID needs the new id first and the old id second. I'm swapping the arguments to `MapID(removedID, addedID)` rather than renaming the variables, which keeps the change small. I'm also updating the comment so it states the intended order and why it matters.

The parse-failure path and `alreadyMappedIDs.Add(added.UID)` stay as they are. Whether MapID's parameter order is documented, and whether other callers rely on it, still needs a look. A test should remove and re-add a matched annotation, then check that lookups by the original id resolve to the re-added object.